Both continue paths in the continue-in-game purchase popup build a list of strings and never use it. This is dead code: it allocates on every continue and makes readers wonder what it was meant for. Remove it without changing behaviour.

In PopupPurchase_ContinueInGame there are two continue branches. The first spends a continue through DataManager.UpdateContinues(-1). The second spends coins through DataManager.UpdateCoins with m_curContinueCoins. Each branch then sets Time.timeScale to 1 and GameUI.msgBoxStatus to "continue". After that, each creates a List<string> named list or list2 before it searches MapManager.objectMap for the player's respawn Pickup. Neither list seems to be read or filled afterward. They look like leftovers, and each one is a small allocation at a time when the game is resuming.

I'll drop both declarations and leave the Pickup lookup and everything around it as it is. Before deleting, I still need to check the rest of each branch to confirm nothing refers to list or list2 later. If something does, the build will fail, so that check is cheap. The collections usings probably remain in use for List elsewhere, so I won't touch them. No test is needed beyond making sure both continue paths still respawn the player.